When a survey data record has no gender or date of birth, the age-gender interpretation and the condition benchmark values computed for it can use the gender, date of birth or age of an earlier record in the same table. A record with missing demographics gets results that belong to someone else. Each record's summary values must depend only on that record's own data.

In both CalculateAgeGenderInterpretationValues and CalculateConditionBenchmarkValues, sGender, dtDOB and iAge are declared once at method scope, before the loop over dt.Rows. The scale scores are zeroed at the start of each row, but these three are never reset. If the loop body fills them only when the row's column holds a value, which I expect it does, then a row with a blank gender or DOB keeps the previous row's values. The age band, gender and benchmark lookup then quietly use another respondent's demographics.

The fix is to declare the three inside the For Each, with their initializers. In VB.NET a Dim inside a loop with no initializer keeps its value from the last pass. It is the explicit "= String.Empty", "= Nothing" and "= -1" that reset them every row, so those must stay. I could instead add reset assignments next to the dPF = 0 lines. Scoping them to the loop body is cleaner, though, because no later row can read a leftover value. iGender stays at method scope, and I still need to check that it is assigned fresh for every row. A test should run two rows through each method: the first with gender and DOB, the second with both missing. The second row's results must not be computed from the first row's gender or age.